The second-person (ikinci kişi) registration on the notification page no longer matches the producer registration screen. That screen now takes the TC number, a completion source and optional name and birth-date prefill, and closes itself when done. The page still opens it the old way and reads results the screen no longer exposes, so the page does not build. This stale second-person modal path should go away. Separately, the themed picker popup only runs when a picker gains focus. It should also be callable and awaitable from other places that decide to show it.

Right now `Picker_OnFocused` is an `async void` event handler. It takes `sender`, pattern-matches it to a `Picker`, returns early if `_pickerHandling` is set or the picker is disabled, and clears `_pickerHandling` in a `finally`. Because it is tied to the focus event signature, nothing else can show the themed popup for a known picker and await the result. Any exception inside it also escapes through `async void`. I want a `Task`-returning method that takes the `Picker` directly. It keeps the same re-entrancy guard and the same `IsEnabled` check, and the `finally` still resets `_pickerHandling`. Whatever currently subscribes `Picker_OnFocused` to a Focused event, in markup or in another partial of `BildirimPage`, probably needs a look. It has to call the new method through a thin handler, or move to whatever trigger now opens the popup.

The second problem is `ShowNewSelectedIkinciKisiModalCoreAsync`. It builds `UreticiKayitPage` with `initialSource` and a joined `prefill` string. Then it waits on `Disappearing` and checks `WasSaved` and `CreatedUretici`, and it calls `UretmenKayitBasla`. The registration page now has a different shape. Its constructor takes the TC, a `TaskCompletionSource<Uretici?>`, and optional name and birth-date prefill. It completes that source itself on save, cancel or back, then pops its own modal. `WasSaved`, `CreatedUretici` and the `initialSource` and `prefill` parameters that this method relies on no longer exist on the page.

I could rewrite the method against the new constructor. But the new page already owns the completion handshake, so the old wiring (the `Disappearing` hook, the separate `tcs`, the `DispatcherUi` push) would mostly be thrown away anyway. The merkez assignment and the entry-filling logic probably belong next to wherever the new page is opened. So I remove the method rather than patch it. I still need to search for callers of `ShowNewSelectedIkinciKisiModalCoreAsync`, and for `UretmenKayitBasla`, so no reference is left dangling.

A test should check three things. A second call while one popup is in progress returns at once without opening another. A disabled picker does nothing. After a completed or failed popup, `_pickerHandling` is false again, so the next call works. The page should also build cleanly against the new registration page.